When the detail editor is opened from a sticky note and changes such as the title or level are applied, reopening the editor from the same note throws those changes away. The stored task reverts to what the note last held, and the editor shows the old title. Applied edits should survive reopening, both from a note and from the note list.

Right now `dispEditWindow` on the note control calls `updateFusenInfo()` every time before it shows the editor. The purpose is to flush pending title edits so the editor loads the current text by ID. But when nothing is pending, the note still writes its own state back to the database. That state is stale if the editor has applied something since. It probably rewrites the whole record, because the level reverts along with the title. The list form's `dispEditWindow(HlcTrxVO)` has the same unconditional `this.updateFusenInfo()` call, so it needs the same fix.

One option is to make the note reload from the database whenever the editor applies. That means new wiring between the two forms. Instead I gate the save on `timerUpdate.Enabled`. A running save timer already means "unsaved edits exist", so a pending title edit is still flushed before the editor opens, and an idle note no longer overwrites newer data. The edge case is the auto-save right after loading, which also runs on the timer. The test lets `TimerUpdate_Tick` fire twice first so the timer is idle. It turns on pro mode, applies a new title and level 1 in `FormTrxEdit`, cancels, and reopens from the note. It then asserts the stored title and LVL and the editor's `textBoxTitle`.